Exporting to Excel ignores where the template says the data starts. Data rows are always written from row 2, column 1, even when the template places its header somewhere else. The exported sheet then doesn't line up with its own header and can't be re-imported cleanly. Rows should go directly under the header at the template's start position.

Right now the export loop in the generator writes each data cell at Range[j + 2, i + 1]. That works for both the object-lookup branch, which writes DisplayName text, and the plain-value branch, which writes Value2. It quietly assumes the header sits in row 1, column 1. The template already carries DefaultStartRow and DefaultStartColumn, and the header is probably placed using those. So any template that starts elsewhere ends up with its header in one place and its data in another. I'll compute the target as DefaultStartRow + 1 + j and DefaultStartColumn + i in both branches, so the first data row lands one row below the header and column i lines up with header column i. This probably assumes the start values are 1-based like the worksheet indices. I'll check that against how the header is written.

The test should use a non-default origin, start row 3 and column 2, with one attribute and one cell. It then asserts that the "Export" sheet holds "Name" at (3,2) and "Alpha" at (4,2). Using non-default values is what catches the old hard-coded offsets.